The client is out of step with the shared message protocol. When it connects it still announces itself with ConnectionRequest, and it only recognises incoming receipts tagged ScontrinoPOS. Since the shared libraries now use other message types, the server probably never registers the client's id, and delivered receipts are ignored. Both sides need to use the same message types again.

Right now the client opens a NetworkStream, sets connessoAlServer to true, and sends a Message of type ConnectionRequest that carries this.clientId. In its data-arrival handler it turns a message into a Scontrino and raises SCONTRINO_INARRIVO only when messageType is ScontrinoPOS. The sender of receipts is switching to build its Message with MessageType.Scontrino, and the new tests already round-trip MessageType.Scontrino. So if the client keeps matching on ScontrinoPOS it stops firing the event. The connect message also has to carry the client-id registration type, ClientIdRegister, so the server can link this connection to clientId.

The fix is to rename the two enum references. I will leave the connessoAlServer timing and the JSON deserialisation alone. Any server code that still switches on ConnectionRequest or ScontrinoPOS probably needs checking too. A test should confirm that a Message of type Scontrino raises SCONTRINO_INARRIVO with the matching IDVendita.